On the teacher's poll screen, failures leave the user stuck. If uploading a poll throws, the exception is swallowed and the busy indicator and its label stay visible. The main content also stays hidden and no message appears. If loading the class, subject or division lists fails on the network side, the error escapes the handling around deserialization. When a poll upload fails, the screen should return to a usable state and tell the user to try again. Dropdown loading failures should be handled like other load errors, not crash the page.

Right now the poll upload runs inside a try whose catch block is empty. The activity indicator is shown and MainSt is hidden while the request runs, so an exception leaves Act spinning and ActLbl showing. The form also stays hidden and the teacher gets no feedback. In the cascading picker loads, each call to client.GetStringAsync(uri) for class, subject and division sits before the inner try. A network or HTTP failure therefore skips the local handling and goes up the stack. In the async event handlers this can take the app down.

For the upload, I'll make the catch do what the other failure paths on this screen do. It will stop and hide Act, hide ActLbl, show a "Notification" alert saying "Error while Uploading Please Try Again", and then show MainSt again so the form can be retried. I'd rather reuse that pattern than add a new error state. For the pickers, the smallest fix is to move the GetStringAsync call inside the existing try. Then fetch and deserialize failures share one handler, and I don't need a new wrapper. I'll also put the poll POST's HttpClient under a using declaration so it is disposed, which matches the using blocks the picker loads already have.

The inner catch bodies for the pickers still need a look to confirm they do something sensible. Tests should check two things. First, a failed poll POST ends with the indicator off, the form visible and the alert shown. Second, an unreachable server during class, subject or division loading no longer throws out of the selection handler. Related screens are getting the same treatment in this round: an empty-selection guard and popup cleanup on the account list, plus refresh and visibility fixes on the poll list.